A weekday reminder fires on the wrong day for players whose local date differs from UTC at the configured time. In UTC+14, for example, a reminder set for Saturday at 12:00 UTC can land on another UTC day. It should always fire on its configured UTC weekday, within the coming week.

GetFireTime builds the fire time from today's UTC year and month plus the configured hour and minute, and the comment says that UTC time is converted to local. The offset to the target day is then m_day minus result.DayOfWeek, which is the local weekday. The configured day is meant as a UTC day, though. When the local clock has already rolled past midnight, as 12:00 UTC does in Pacific/Kiritimati at UTC+14, the local weekday is one day ahead. The offset then comes out one day short, or it wraps and pushes the reminder almost a week out. Either way it lands on the wrong UTC day.

I will compare the UTC weekday instead by calling ToUniversalTime on result before reading DayOfWeek. Both the base date and the target day are then counted in UTC. I could have skipped the local conversion altogether, but the past-time check compares result against DateTime.Now, so result probably has to stay local. I should confirm that result's Kind is Local, so that ToUniversalTime returns the real UTC instant. AnyDay keeps an offset of 0. The comment needs to say the compared weekday is the UTC one.

The test should set TZ to Pacific/Kiritimati, clear the cached time zone data, and check the offset really is 14 hours. It should then assert that ComeBackReminder's fire time, in UTC, is a Saturday at hour 12 and falls between now and seven days ahead.